The display-settings classes in Branelor.Multiwell.Settings.Displays raise their change and reset events with a redundant explicit cast of the sender to object. RawDataOverviewDisplaySettings is one of them, along with the PSTH, map and parameter display settings. The cast appears in every raise site: reset, plate, X span, Y range, and enable changes. It adds noise, makes the code harder to read, and draws analyzer warnings about unnecessary casts. I want every raise site to pass the instance directly as the sender. Subscribers must see no change in behavior.

In RawDataOverviewDisplaySettings, every event raise follows one pattern. The code copies the event field into a local such as evtReset or xSpanChanged, returns early if it is null, and otherwise invokes it with "(object) this" and a new ResetEventArgs built from this. The events are typed EventHandler<RawDataOverviewDisplaySettings.ResetEventArgs>, and that delegate's sender parameter is already object. So the cast does nothing. It is an implicit reference conversion written out by hand, and the compiler emits the same call without it. The need is readability and quieter analyzers, not a bug.

The fix is to drop the cast and pass this. The code also suggests a larger refactor. The null-check-and-copy idiom could collapse into the null-conditional Invoke form, or into a shared raise helper, since the same four lines repeat across the Plate, XSpan, YRange and Enable setters and both reset paths. I'm deliberately not doing that here. It would make the edit harder to verify at a glance. Local-copy-then-invoke already guards against a subscriber being removed between the check and the call. Keeping the structure intact means the only token that changes is the cast, so the result is trivially equivalent.

There are no real edge cases. Overload resolution cannot shift, because the delegate has a single Invoke signature and no user-defined conversions are involved. The sender arrives at handlers as the same reference, so handlers that cast it back to RawDataOverviewDisplaySettings keep working. The ResetEventArgs constructor still receives this unchanged. The same cleanup belongs in the sibling settings classes, PSTHDisplaySettings, MapDisplaySettings and ParameterDisplaySettings, which use the identical pattern. I'll do those together so the namespace stays consistent.

Testing needs little. A test could subscribe to each event, set the corresponding property or call reset, and assert that the handler fires. It should check that the sender is reference-equal to the settings instance and that the event args carry that same instance. That pins down that behavior stays as it was.